An optional text field that has a value never has that value checked against its configured pattern. Only required fields are checked today, so a bad value typed into an optional field passes validation. An optional field should still pass when left empty, but a value that is entered should have to match the pattern.

In the validation method of TextControl, the required path checks the Pattern with a Regex once the control is otherwise valid, and it sets the _coPattern validation message. The else branch for optional controls just sets IsValidControl to true and returns. The comment there even says an optional control skips the pattern. So an optional field with a non-empty ValueString that breaks the pattern is still reported as valid. That is the gap.

I'll keep the optional control's blank-is-fine behaviour. In that branch, when Pattern.IsUseful() holds and ValueString is not null or empty, I'll build a Regex, set IsValidControl to the result of IsMatch, and call SetValidationMessage(_coPattern), the same way the required path does. I'll leave the required path alone and just update its comment. Tests should cover three cases for an optional control: empty with a pattern gives valid, a matching value gives valid, and a non-matching value gives invalid with the pattern message.